When delayed heart-scene events fire after a youtuber's relation level changes, listeners get no details about the change. They should learn which youtuber changed, the relation level before and the new level, so they can react correctly.

Today the loop over delayedHeartScenesEvents calls ModifyRelationLevel on each delayed youtuber with the queued level and then broadcasts the matching event. Nothing is attached to the event, so a listener cannot tell whose relation moved or from where to where. The fix is to read the youtuber's relation_level before the call, since ModifyRelationLevel overwrites it. Then I set the event's data to a SocialRelationEventData carrying previousRelation, newRelation and the youtuber id, right before Broadcast.

I fill the data here rather than when the event is queued because the previous level is only correct at apply time. Another change may land in between. For newRelation I use the queued delayedHSYoutuberRelationLevel[i], which assumes ModifyRelationLevel sets that value exactly and does not clamp it; that still needs a check. The parallel lists must stay index-aligned. I still need to confirm that the event type exposes a settable data field and that listeners read it. A test should queue a change, flush it, and check the broadcast data's previous level, new level and id.